The shared mobile code still refers to the web client, dependency container and response types by their old MIVIRIA names, while those libraries now go by MPDC. Because of this mismatch, services such as the user, theme, reservation-import, card, blog and gift services, plus the Android screens that resolve them, no longer line up with the libraries they depend on. Every reference should use the MPDC names so the solution builds against the current libraries. Runtime behaviour must stay the same: same endpoints, same error handling, same caching.

Today UserService reaches the server through MiviriaWebClient.Instance. It returns MIVIRIAWebClientResponse from UpdateProfileImageAsync, UpdateUserInfoAsync and DeleteUserAsync, and logs failures through MIVIRIAContainer.Instance.Get<ILogger>(). Its using directives pull in MIVIRIAWebClient.ResponseClasses, MIVIRIAWebClient.WebClient, MIVIRIAWebClient.Abstractions and MIVIRIA.Container. The libraries behind those namespaces are now named MPDC, so each of these references has to follow. Those are the MPDC namespaces, the MpdcWebClient singleton, MPDCWebClientResponse in both its plain and generic forms, and MPDCContainer.

One option is to keep the code as it is and bridge the gap with using-aliases, or with a thin compatibility layer that exposes the old names. I don't want that. It would leave two vocabularies for the same types, and every new file would have to pick one. A straight rename keeps the code honest about what it depends on. It is mechanical, and it costs nothing at runtime because only identifiers change. I also stay careful with casing. The client class is MpdcWebClient, in mixed case. The response type and the container are MPDCWebClientResponse and MPDCContainer, in capitals. Mixing these up would just produce compile errors.

Behaviour has to stay exactly as it is, including the parts I'm not touching. UpdateProfileImageAsync still refreshes the cached user only after a successful upload. UpdateUserInfoAsync still posts the model to Identity/ChangeUserData. DeleteUserAsync still sets the authorization header from the cached "UserToken", which may be null, posts an empty string, and returns null after logging when an exception is caught. The reservation import keeps wrapping exceptions in an error response that carries the localized ErrorDescribtion text. The theme fetch keeps returning null when there is no internet. The rename must not quietly change any of this.

The rename reaches beyond this file. The IUserService return types have to change to the MPDC response type, or the implementation will no longer satisfy the interface. That probably needs a look alongside ICardService, IBlogService and the gift interface, where both plain and generic response types appear. The theme service, initialization utility and Android news category adapter all resolve services through the container, and together with the reservation import service they need the same treatment. In the initialization utility, the InitializationModels using directive also looks unused, so I can drop it while I'm there. Any remaining project references or package names that still say MIVIRIA probably need a look too, so the whole solution resolves against the renamed libraries.

What a check should pin down is mostly that nothing else moved. The solution must compile with no remaining MIVIRIA identifiers in source. Any existing tests of these services should pass unchanged. A small test on DeleteUserAsync is worth having: make the client throw and assert that the result is null and the logger obtained from MPDCContainer received the exception. That shows the container lookup works under its new name.